When the sender side of the Wi-Fi Direct service hits a connection or socket failure, the socket it opened is not closed. In some paths the error is classified but never shown to the user, so sends fail silently. When distributing network info to several peers, one unreachable peer stops the rest from being contacted. File names with non-ASCII characters also arrive mangled, because only ASCII survives the header. I want failed connections cleaned up and reported to the user, remaining peers still contacted, and file names such as accented or non-Latin ones delivered intact.

The sender service opens a `Socket` named `sender` (and a `reader` for file content) in several places. Each is wrapped in catch blocks that build a `Models.ErrorEventArgs` or, for `SocketException`, switch on `e.SocketErrorCode` to pick an `ErrorTitle`. None of these handlers close `sender`, so a failed connect or a mid-send exception leaves the socket open. In the two network-info `SocketException` handlers, `ErrorTitle` is set by the switch and then dropped. No event is raised, so the user gets nothing. The file-send `SocketException` handler also leaves `reader` open.

My fix is to close the resources at the top of each catch, guarded with null checks. `sender` may never have been assigned if construction failed. Putting the close there rather than restructuring into `using` blocks keeps the change small. It also leaves the existing control flow, error messages and event wiring as they are. For the two handlers that compute `ErrorTitle` but never surface it, I raise `Sender.sender.wifiDirectActionErrorevent` with that title as the message and a single "Ok" option, the same shape as the other handlers use.

In the loop that pushes a new device's name, MAC and IP to peers, the generic catch currently does `return`. That abandons every peer after the first failure. It should be `continue`, so each reachable peer still gets `newDeviceName:newDeviceMac:newDeviceIp`. The cost is that several unreachable peers each raise their own error dialog. I accept that for now, since each failure is real. The `SocketException` catch in that loop has no return after the switch, so raising the event there lets the loop go on naturally.

For file names, the header is currently built from `file_name.Length` and `Encoding.ASCII.GetBytes(file_name)`. ASCII keeps one byte per char, so the length field matched the bytes. But any non-ASCII character turned into a substitute, and the receiver rebuilt a wrong name. Switching to UTF-8 means the length field must be `Encoding.UTF8.GetByteCount(file_name)`, not the char count. Multi-byte characters and surrogate pairs make the two differ. The buffer size already uses `fileNameBytes.Length`, so it follows automatically. The receiver has to decode the name as UTF-8 over exactly that byte length. That side changes with this work, and the two must stay in step or names will be misread.

I need to check other places. The catch around line 117 and the first-connect catch in the file-send path should close `sender` before whatever they do next. I still need to confirm that `return` or flow after those blocks doesn't touch the closed socket again. I also want to check whether the file-send `SocketException` path already reports an error further down. If it does, I shouldn't add a duplicate event.

Tests should pin down several things. A file named with accented or non-Latin characters must arrive with the same name. The 4-byte name-length field must equal the UTF-8 byte count. Connecting to an absent receiver must raise exactly one error event and leave no open socket. For network-info distribution, one unreachable peer among several must not stop the others from getting the device data. A socket error must produce a user-visible message matching its `SocketErrorCode` classification.